When the data check runs over the station-opening notice, it cannot name several fields of the station (jikosyo) section in what it reports: the dates the registered station was opened and began operating (era, year, month, day), the installation place or range of movement entries, the remarks, and the registration's period of validity. A user who gets a complaint about one of these cannot tell which field it means. Each of these fields should be reported under its own recognisable Japanese name, so problems can be found and fixed before the application XML is made.

Every private SetXxx method in this part of the kaisetsu code follows one pattern. It fetches a FormField from KaisetsuService for this.MyJikosyo, then sets flags on it: CopyBool, DB, DataSets, and for some a TextType such as FULL_WIDTH_TEXT, YEAR, MONTH or DAY. The fields I care about get none of these labels. Their ErrName is never set, so whatever the data check prints about them has no name to show, or at best a poor one. That is probably why failures on these fields are hard to trace.

These are the fields most likely to fail validation. The year, month and day entries carry typed text rules, and the free-text place and remarks entries must be full width, so a typo in any of them is an ordinary event. A nameless error on the commonest failures is exactly where a name helps most.

I will set ff.ErrName in each of these setters, right after the FormField is fetched. The value will be the field's Japanese label, which here matches the setter's own suffix, such as "登録局を開設した日年号", "無線設備の設置場所又は移動範囲フリー", "備考" or "登録の有効期間日". I could set the name inside the KaisetsuService getters instead. I won't, because those getters are also called directly elsewhere, for example when the licence number is built from the kagami fields. The error label is part of how this form configures its fields, next to DB and TextType, so it belongs in the setter.

I could also derive the label from the method name through reflection. That would be fragile, and it would not allow a label that differs from the identifier. The kagami side already needs one: its 開設局数 field is labelled "開設した無線局数". So each name has to be an explicit string.

There are a few edge cases. The 登録の有効期間 setters set DB and DataSets before CopyBool, and the year, month and day ones give a TextType with no CopyBool shown. Their existing flags are not my concern, so I will only add the name. The two numbered place fields and the free one each need a distinct name, or the user still cannot tell them apart. The era fields are selection data, not typed text, but they should still be named so a missing choice can be reported.

The kagami setters need the same treatment, since 指定してください, the registration number parts, the registration date parts and 開設局数 lack names too. The registration number parts are also combined elsewhere to build the licence number, and that text probably wants converting to half-width characters. That is a separate fix, but it should go alongside this one.

A test should drive the menu's data check through the UI thread with a registered client and agent. It should check that a clean document passes and that the application XML can then be made through the save dialog. Ideally it also enters a bad year or a half-width remark and asserts that the report names that field. For the test to run outside Word, the INI path probably has to be pointed at the build folder.